The unqualified name CallResponse is now ambiguous, or probably resolves to the wrong type, in PGetProductTypesServices and its sibling process classes. These classes need to reliably use the shared Common.Contracts response type so that callers receive the response type they expect.

PGetProductTypesServices declares its private _CallResponse field, the CallResponse read-only property and the construction in Process() with the bare name CallResponse. The name is resolved through the file's imports. Probably another imported namespace now also exposes a CallResponse type, so the bare name either stops compiling or binds to a type other than the Common.Contracts one. I could change or alias the imports instead. But that would touch every other type those namespaces supply, and the other type may be needed elsewhere in the file. Qualifying only these three uses as Common.Contracts.CallResponse is narrow and leaves no doubt.

The same pattern appears in PGetCitiesVariationsCount, PGetSchemes, PTrackWaybill, PGetWaybillRange and others, so all of them need the same qualification. Callers that read CallResponse from these classes should still get the same type. Whether any caller declares the variable with the bare name still needs a check. A build is the main test. Beyond that, a check that the CallResponse property's type is Common.Contracts.CallResponse and is non-Nothing after Process pins the behaviour down.